Two defects need fixing. Opening the help from this screen leaks form resources, because the help dialog objects are never released after use. Separately, when data is saved on a tab change or a return-close, the navigation-link-clicked flag is afterwards always true, even if no link was clicked. That makes the later logic act as though a link click happened.

In the help routine, a frmHelpShow is built with the FAQ data and "1001008". The variable is then overwritten with a second frmHelpShow built from fileDT, which is shown modally. Neither instance is disposed. The first form is never shown, so I dispose it before the reassignment. I dispose the second one after ShowDialog returns, because modal forms are not disposed automatically on close. I'm keeping the first construction as it is, since its constructor may have side effects I haven't checked.

In the tab-change path, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked around SaveData and then hard-codes it back to true. If the block was entered only because of the tab-change or return-close flag, that leaves a false link click behind. I'll save the original value and restore it, and reword the comment to say "restored".

A test should cover three cases. Entering through the tab-change flag alone should leave the link flag false. Entering through a link click should leave it true. SaveData should always see it as false.